Two locals in the member lookup are assigned and never read: the card type `iType` in the no-OpenID branch, and `wcljf` (from WCLJF) where hyid and hykType are set. They draw compiler warnings and mislead readers. Remove them without changing behaviour.

When OPENID is null, the code reads HYKTYPE into iType. The not_allow_klx check right below it ignores iType and calls querySql.FieldByName("HYKTYPE").AsInteger again. The later branch that sets hyid and hykType also declares wcljf from WCLJF. That variable is scoped to its block and nothing in that block uses it. Both are dead stores, and wcljf probably makes readers think WCLJF feeds a later calculation.

I could have the not_allow_klx check use iType. But the other variable would stay dead, and the smallest change is to drop both declarations. The field reads have no visible side effects, so removing them should not change any result. The check keeps its whole-entry comparison of the split list. No other code needs to change. A test of the refused-type path, including that type 1 is not refused by "12", would cover this.